The test suite has two separate tests that do almost the same setup. One covers an account that already has a role and goes straight into the game without being asked to create a role. The other logs that same kind of account out through the settings screen and back in on the same device, then checks that nothing from the first session breaks the second. Each test starts its own game session, which costs time. The log-out-and-back-in check should become the continuation of the first scenario, so the suite runs fewer sessions and nothing it covers is lost.

AccountWithRoleEntersGame starts a GameSession, enters the game and asserts two things. The world map is requested (command 12901 within 20 seconds), and the role-creation command 12004 is never received. LogOutAndInAgain opens its own session. It gives bob@mail.test the role Bobby, logs in, enters the game and waits for "In main city state entered." Then it clicks btn_setting, BtnLogout and YES, and waits for "Welcome, bob@mail.test" on Main. It enters again, opens the activity list, clicks the Tower of Babel row and waits for "Floor 1". Finally it asserts that the log contains no "Exception". The whole first half of that test is the same flow the first test already runs.

My plan is to move the log-out-and-back-in steps to the end of AccountWithRoleEntersGame, after its existing asserts, and delete LogOutAndInAgain. The welcome text expects bob@mail.test, so this only works if the first test logs in as that same account. I need to confirm its setup uses it. The setup lines aren't part of what I'm editing, so I'll check them before merging. I also keep the WaitForLog on the main-city state before clicking settings, because clicking too early could miss the button.

The other option is to keep both tests and share the setup through a helper. That still costs two sessions and only hides the duplication. Folding them together is simpler. The cost is that a failure in the second part now fails the role-entry test too, but the two steps are sequential anyway. I'll extend the comment on Job 5 so it describes the logout and re-entry and the exception-free log.

The merged test should pin down four things. The role-creation command never appears. The world map is requested. After logging out and in again, the activity list row and the Babel screen work. The log holds no exception across both sessions. No other file needs to change.